When a product picture is uploaded from the phone and a row with that image hash already exists, the follow-up update rewrites every row in the product picture table, not just that product's row, and it writes the product id into the hash column. Product ids are also dropped into the SQL unquoted, so non-numeric ids or values containing an apostrophe break the lookup, update and insert. Re-uploading a picture should only touch that product's matching row, and any id or hash value should work.

Right now the upload loop builds three SQL strings by concatenation against tb_PType_Pic. The lookup compares PtypeID to ptypeId with no quotes, then GuidCode to the file's MD5. If a row comes back, the UPDATE sets GuidCode to ptypeId and Picture to the MD5 and has no WHERE clause at all. So every row in the table gets overwritten, and the hash ends up in the wrong column. The INSERT also puts ptypeId into VALUES unquoted. Any id that is not purely numeric produces invalid SQL, and an apostrophe in either value ends the string literal early.

I'll rewrite the UPDATE so it sets GuidCode to the MD5 and is limited by WHERE PtypeID and GuidCode. That way it only reaches the row the lookup just found. I'm reusing the escaped MD5 in the WHERE instead of escaping it a second time. I'll quote ptypeId in all three statements, since treating it as text works whether the column holds numbers or strings. Every interpolated id and hash value goes through SqlText. I still need to confirm that helper doubles single quotes the way the rest of this code expects. Switching these calls to parameterized commands would be cleaner, but DBHelperSQL.PhoneExecuteDataSet takes a plain SQL string here, so I'm keeping the string approach and escaping values.

One behaviour to be aware of: the UPDATE no longer writes the Picture column. I should check whether anything reads Picture for rows created through this path. The timestamp in the INSERT still comes from DateTime.ToString, so it follows the server's culture format. A test should seed two products that share the same hash. Uploading for one must leave the other's row untouched. The test should also cover a ptypeId and an MD5 string containing an apostrophe, plus a non-numeric ptypeId, and check that the lookup, update and insert all succeed.